The full card-readiness value of 100 is hardcoded as a magic number in many places: setting Time on hire or level-up, clamping after gains, readiness checks, gauge drawing and AI decisions. Each use of this maximum should refer to one shared named value, so that tuning it later cannot leave places out of sync.

In this file, when a unit with UnitLevel_CardList == 0 qualifies through Skill_UnitInitKoyou, the code calls LevelSet(1, true, true, true) and sets the card's Time to a literal 100, meaning "ready to deploy immediately". Other files compare and clamp against that same 100. The gauge bar's max, the "Time == 100 means placeable" checks, the AI's card picking and attack/defence thresholds, and the overflow clamps after time gains all do this. Nothing ties these together, so changing the cap in one spot would quietly break the others.

I'll add a constant to ConstParam, alongside NONE, and use it wherever 100 means the card-time maximum, this assignment included. The AI thresholds like 75 and 80 aren't the cap, so they stay literal. Behaviour should be unchanged as long as the constant is 100. The thing to confirm is that a newly granted card reads as placeable and its gauge shows full.